In the furniture collection cards view, paging between floors stops working. If you press left on the first floor or right on the last floor, both arrow buttons stop responding for the rest of the session. The test case is pressing left on the first floor and then right, which should still turn to the second floor. Separately, a floor that has no collection texture keeps the prefab's name for its card, so looking up the floor from the card fails. Paging and the floor lookup should work whatever the position or texture.

SetScrollPosition returns at once if clickIng is set. Its own comment says SetClickState clears that flag after a slide finishes. When index is already 1 and the player pages left, or index equals GetController().tHouseSet.Count and the player pages right, the method returns before MoveItem runs. No slide happens, so SetClickState never runs and clickIng stays set. Every later press then hits the guard and does nothing. I'll reset clickIng to false in both boundary branches. I could instead stop setting the flag until after the bounds check, but I don't have the line that sets it in front of me. Clearing it where the early exits happen is the smallest fix and keeps the "one slide at a time" guard the same for real moves.

In the card building loop, go.name = itemBase.Key is only assigned inside the branch where GetCollTex returns a texture. A floor without a texture keeps the cloned prefab name, and GetGround's int.Parse on that name fails. I'll move the naming right after SetActive so every child is named by its floor key. The background object still gets added only when a texture exists. The comments in both places need updating to describe the new behaviour.

A test should open the cards view on the first floor, send OnClickLeftButton and then OnClickRightButton. It should wait for the label to show the second floor, which proves the left press at the boundary did not lock paging.